Since MudBlazor was moved to its newer major version, the shared account menu no longer builds. Its list items (Account, My Tenant, Logout) and the Login and Register chips for signed-out visitors all use component types that are now generic, so the project fails to compile. The same upgrade affects the other layouts and the router's "authorizing" chip. We need the app building again, with the user menu and guest chips looking and behaving as before: same text, icons, links and colour, and My Tenant still hidden for host users.

This component builds its render tree by hand. Inside an AuthorizeView it opens a list of MudListItem entries: Account, which points to /account/manage/index; My Tenant, which uses editMyTenantHref and is shown only when the user has no IsHostUser claim whose value is "true"; and Logout, which points to /account/Logout. In the NotAuthorized branch it opens two MudChip components that link to /account/login and /account/register with Color.Primary. Each of these is opened with the non-generic type name. In the MudBlazor version we are moving to, MudListItem and MudChip take a type parameter for their value, so those open calls no longer resolve and the build stops here.

The cause is the library's API change, not anything in our logic. Because this is a hand-written builder rather than Razor markup, no type inference can happen. Razor could infer T from a Value attribute, but we never pass Value at all. So I have to supply the type argument myself at every open call. I'll use string for all of them. None of these items or chips carries a selection value; they are navigation links driven by Href, Text and Icon. String is the most neutral choice and matches what the router's authorizing chip will use. Object would also compile, but it says less. Nothing reads a value back out of these components, so a richer type would be ceremony with no benefit.

Everything else stays exactly as it is. The sequence numbers, the Text, Icon, Href and Class parameters, the markup whitespace, and the host-user claim check (c.Type == "IsHostUser" with a lower-cased comparison against bool.TrueString) are all unchanged. I should still check that Text, Icon and Href remain valid parameter names on the generic MudListItem and MudChip. If one of them had been renamed, the builder would only fail at runtime when it sets an unknown parameter, and the compiler would not catch it. That is the real edge case in hand-built trees: a parameter rename doesn't break the build, only the render.

The same upgrade forces changes elsewhere. The router's Authorizing chip needs the same generic fix. Both layouts need a MudPopoverProvider next to the snackbar provider, because the new version expects one for menus and popovers, and the account menu is probably rendered inside a popover. The dialog provider's DisableBackdropClick becomes BackdropClick, and its meaning flips, so true has to become false to keep backdrop clicks from closing dialogs. I'll also look through the other shared components for any remaining non-generic MudChip or MudListItem uses, and for MudList, which probably became generic too.

For verification, a component test should render this menu for an authenticated user without the host claim and assert three list items with the expected hrefs. With IsHostUser set to "true" (in any casing), it should assert that My Tenant is absent. For an anonymous user it should assert that the two chips link to login and register. Rendering at all is the key check. Missing parameters would throw when the component sets them, so a plain render test catches the runtime-only failures that the compiler misses.

Finally, I'll run the app once and open the user menu. That confirms the popover provider is in place and the dropdown actually appears, which no unit test around this builder would show.